The UI tests for the uploader skip two paths users rely on. The queue test covers only "Upload All". Nothing checks that "Upload Selected" sends just the chosen file and leaves the rest queued. The archive window test checks only the current year's files. Nothing checks that the year menu lists past years or that picking a year switches the file list. A regression in either path would go unnoticed. The tests should exercise both paths and assert what the user sees: the rows remaining, the number of uploads, and the files shown for each year.

The queue test writes two queued files, one dated a day back and one today. It answers Yes to the confirmation and clicks uploadAllMenuItem. It then checks that the "Are you sure?" prompt appeared, the grid is empty, the server saw two uploads, and each file landed in the archive folder for its own date. The upload-selected menu item is never clicked, so I have no check that a single-row upload touches only the current row.

I am extending that test rather than adding a new one, because the setup is the same and running selected-then-all in order also shows that the queue stays usable after a partial upload. I queue three files dated two days back, one day back and today. I grab queueGrid once and click uploadSelectedMenuItem. I expect the oldest file to be the selected one. I assert the remaining rows are the second and third files, each with "Loaded" status, and that the server has exactly one upload. That expectation about the default selection is an inference I still need to confirm against how the grid orders and selects rows. Upload All should then show the same prompt, empty the grid and bring the total to three uploads. The archive checks move to the oldest file under two days back and the newest under today.

The archive window test archives one file and asserts the folder grid shows just that name. It never touches _menu_year, so year switching is untested. I keep the archived file but write it with offset 0 so it sits in this year's folder. I then create last year's archive folder with a file named for January 1st of that year.

Inside the FormArchive handler I assert the year menu has five entries. I am assuming it lists a fixed span of recent years regardless of which folders exist; that needs a look. Clicking entry 1 should show only last year's file, and clicking entry 0 should bring back the current file. Returning to entry 0 also leaves the form in the state the rest of the test expects: the "1234.50" change value, the tools upload, and resurrect. I assume index 0 is the current year and index 1 the year before, so the menu must be ordered newest first.

One edge case: the current-year file written with offset 0 is named for today. On January 1st that would clash with last year's file only if the years matched, and they cannot, so the names stay distinct. Production code is unchanged; only these tests move. They pin down that a partial upload removes only its row, the count of uploads at each step, per-date archive placement, and that year selection filters the folder list.